The special-deal purchase flow reports revenue using the old analytics field names, which no longer match the analytics platform's revenue event. Special-deal revenue should be reported under the current fields (wallet size, currency code, name, sale id, sku, total, crowns purchased). That keeps the build working and the purchase data labelled correctly.

On a successful special-deal purchase, `ActivitySpecialDeal` calls `Analytics.Platform.RevenueEvent` with named arguments from the old schema: `gameplayer_level`, `product_id`, `gameplayer_level_gems`, `item_id`, `price` and `quantity`. The platform interface now declares `RevenueEvent(crown_wallet_size, currency_code, name, sale_id, sku, total, crowns_purchased, transaction_id)`. Because the call binds by name, it stops compiling as soon as the parameters are renamed. I'll remap each value onto its new name and keep the values themselves as they are. `playerGems` goes to `crown_wallet_size`, "usd" to `currency_code`, "store" to `name`, 0 to `sale_id`, `m_activity.packageKey` to `sku`, `cashAmount` to `total` and `gemsBought` to `crowns_purchased`. `transaction_id` keeps its name.

I'm keeping named arguments rather than switching to positional ones. Named binding is exactly what exposes a schema rename at compile time, where positional arguments could silently shift values between fields. The interface types `sku` as `TagEnum` and `total` as `double`, so I still need to check that `packageKey` and `cashAmount` fit those types. Other `RevenueEvent` callers, probably in the store purchase path, need the same renaming. A test should buy a special deal and assert that each value lands in the intended field, especially that the wallet size and the package key are not swapped.